The stream and notification reader breaks in a few ways when several things happen at once. Replacing the PP DLL config event closes the old handle while the worker thread may still be waiting on it. Disposing the reader closes its events before the shutdown step that still needs to signal one of them. The notification path and stream destruction take the same two locks in opposite orders, so the two can deadlock.

I want replacing the event, shutting down and delivering notifications to work without errors or hangs. Any change to the startup script should also revoke its trust.

Right now AddPpDllEvent opens or creates the new notification event and then closes m_ppDllConfigEvent on the spot, as long as it refers to a different native handle. It wraps that close in a try/catch that closes the new event again if the close throws. The trouble is that ThreadRun built its wait array earlier, and that array can still hold the old event. Closing a handle that another thread is waiting on, or is about to wait on, can make the wait fail. The rollback only covers Close itself throwing, and it does nothing about the worker thread.

The handle can only be closed safely once ThreadRun has stopped using the old array. That point is clear. When the wait returns with m_clientChangesInd, the old array is finished and a new one is about to be built. AddPpDllEvent already sets m_clientChangesEvent to force that rebuild, so the handover happens promptly. My plan is to keep the previous event in a thread-safe queue and drain and close it in that branch, just before the rebuild. Waiting for a rebuild is better than locking around the wait, and better than never closing old events. A ConcurrentQueue fits because AddPpDllEvent and ThreadRun run on different threads. Queueing cannot throw the way Close could, so the try/catch rollback goes away. The same-handle check stays, so re-adding the event that is already installed keeps it open and does not queue it. I still need to check that System.Collections.Concurrent is imported.

Dispose needs to drain that queue as well. Otherwise events replaced after the last rebuild would leak, so I close whatever remains next to m_ppDllConfigEvent. While I am in Dispose, the ordering is wrong. CloseFileHandles runs only after the events have been closed, but it probably reaches Stop, which signals the exit event. Signalling a closed event throws. I will move CloseFileHandles to the top of the managed-cleanup block. There it runs before any events are closed, and still before the listener is disposed, since it calls m_listener.LCloseAllSessions.

The third problem is lock order. In ThreadRun, the notifications-enabled path takes only m_syncEventTypeObject. Under that lock, the script path can destroy the script stream, and DestroyStream takes m_syncClientRemovalWithEvent first and then m_syncEventTypeObject. Meanwhile the phantom-stream timer can be inside DestroyStream holding the removal lock. One thread then holds the event-type lock and wants the removal lock, while the other holds them the other way round. That is a deadlock. Taking m_syncClientRemovalWithEvent before m_syncEventTypeObject in ThreadRun matches DestroyStream's order. Monitor locks are re-entrant, so the nested DestroyStream call on the same thread still gets both locks.

Alongside this, OnChanged in the script watcher now revokes trust and clears CallScriptOnWup on any change. Before, it did so only when the registry path lookup came back empty or threw. That matches the other file events.

Tests should cover several cases. Replacing the PP DLL event several times while ThreadRun is waiting must not throw. Old handles must be closed after the next rebuild and not before. Re-adding the same handle must leave it usable. Disposing a running reader must shut down without an ObjectDisposedException and must close any queued events. A script-path notification racing a timer-driven DestroyStream must not hang. Changing the script file must always clear trust.